An invoice summary report for Sysavia is needed. It should list the items sold on a chosen day, summed per item name, and leave out cancelled items and cancelled orders. Today the order projection cannot return a day's items, so the report has nothing to build on. The totals must stay the same after the store restarts.

The order projection can look up orders by ID, and items by order-item ID through ItemOrders. It can also find an item by voucher code, scanning Entries.Values across AllOrderItems. It cannot say what was sold on a given day. The report needs a day-keyed view, so I'll add an indexer on DateOnly. It filters Entries.Values to orders that are not IsCanceled and then flattens their OrderItems. I use OrderItems here, not AllOrderItems, because the voucher lookup uses AllOrderItems, which probably includes cancelled items. Each item is matched on its Submitted time, converted with ACL.Sys.Time.ToTimeZoneDate. Comparing the raw timestamp to a date would put late-evening items on the wrong day. I materialize the result with ToArray so callers get a snapshot, not a query that changes as the projection updates.

Alongside this, IQuantityOrderItem is split out of IIntegerQuantityOrderItem, probably so the report can read quantities without needing a value. The test should submit two orders for the same item, cancel one item, and check that "3x" and the summed gross appear in the report. It should then reopen the store and check that the report output is identical.